In Ultimate Tic-Tac-Toe against the computer, if my move sends it to a sub-board that is already full (a drawn, grey board), the computer should be free to play anywhere. Right now it does not take its turn properly, so play stalls.

The AI code builds its own copy of each sub-board. It creates every piece, sets its SubBoard and places it into subBoard.Pieces. It never tells the copied sub-board that it is full. So the AI's picture of a drawn sub-board probably still counts as open. When it is sent there, it looks for a move in a board with no empty cells instead of treating the whole game board as open. I could special-case this inside the move search. Calling subBoard.CheckFull() once all pieces are placed is cleaner, though. The copy's state then matches the real board, and the existing "play anywhere" logic can apply.

The test needs a real drawn sub-board with no winner. I fill board[0,0] with a pattern the game itself turns Grey, and I assert that first. I play as Black against a Medium AI. Tapping the top-left cell of the centre sub-board sends White to that full board. After running, there should be exactly five White pieces: the four in the drawn board plus one new move. The turn should be back to Black.